The Mora event manager knows each event's settings, but nothing holds on to the player's own record for an event ("pet_event_user") once the server sends it. Event pages need that per-event record to show the player's progress in the event that is running now.

Right now EventMoraManager keeps EventSettings keyed by event id and can return the setting for CurrentEventId(), which is the event whose time window contains the server time. It has no place for the player's own data. I plan to add a dictionary from event id to the raw JSONNode, plus an update method that stores whatever node the server returns under CurrentEventId(). The manager doesn't send that id, so keying by the running event is the natural choice.

I'm keeping the raw JSONNode rather than parsing it into a typed class. I don't know which fields the pages will read yet. I still need to check how CurrentEventId() behaves when no event is running, because the record would then be stored under that value. A null node has to be ignored so that an existing record isn't wiped. The response handlers that receive "pet_event_user" also need to call this method. A test should cover these cases: a record is stored under the current event's id, a later update replaces it, and a null update leaves the stored record unchanged.